Tidy up the DBConnect test class. It carries a `using PELDARIO;` directive and a private connection-string constant that serve little purpose. Trim them so the test file stays lean and the expected config value reads directly in the one assertion that checks it.

The test class lives in the PELDARIO.Tests namespace, so `using PELDARIO;` probably adds nothing: types from the enclosing parent namespace such as DBConnect should already resolve. The class also declares a constant, sConnString, holding the expected "conn2" connection string. Among the lines I have here, GetConnectionStringGivesTheStringOfTheConfig uses it. The static constructor gets its data source from DBConnect().GetConnectionString("conn2") through SqlConnectionStringBuilder and does not reference the constant. I still need to search the rest of the class to confirm nothing else refers to sConnString, because deleting it would break the build if something does.

My plan is to inline the literal "Data Source=127.0.0.1,14330;User ID=sa;Password=sa" into that one Assert.Equal and remove both the constant and the using directive. A shared constant only pays off when several tests use it. Here the literal in place makes the expectation easy to see. The test's behaviour stays the same: it still pins the exact string the config returns for "conn2". The config file itself does not change.